Several sudoku gameplay tests make a mistake on purpose by entering the hole's correct digit plus one, wrapping around at 9. That digit can belong to a number whose nine cells are all given already, and the game doesn't offer such a digit. When that happens the planned mistake never lands and the test fails for no real reason. The tests should always enter a wrong digit the player can actually pick.

The tests build a mistake as `cell.GetNumericValue % 9 + 1`. That always differs from the solution, but nothing guarantees the player can pick it. The added comment states the rule: a digit whose nine cells are all given can't be chosen. If the puzzle has no hole for that digit, `Number(...)` probably does nothing useful. Then the assertions on `CellState.WrongCell`, on lives dropping to 4, or on lives reaching 0 and `sudoku.ended` fail depending on the generated board. That makes the three tests flaky.

A digit that is the solution of some hole can't have all nine of its cells given, so it must still be offered. So I pick the wrong digit from `Holes.Select(h => h.GetNumericValue)`, taking the first one that differs from the target cell's own value. This lives in a single helper, `Wrong`, used at all three sites in place of the modulo. That beats hard-coding digits or reading the game's button state. Edge case: if every hole shared one digit, `First` would throw. That would need a puzzle with at most nine cells missing, all of one number, which these games probably never generate. Each test should still pin down the same outcomes as before: the wrong state, and lives decreasing once per mistake.